Several alias names in the shared Enums class, kept so that the 005 (Caliber), BelteLin (070) and 005 program code can use their own names, have their own numbers that no main member of the enum has. When that code passes one of these aliases into shared code, the value matches nothing the shared code checks for, so it is ignored or falls into a default branch. Each alias should have exactly the value of the main member it stands for, so that callers using the old names behave the same as callers using the new ones.

Most aliases in these enums already point at a main member, for example BankingGLAccount = BankingGLAccountLinkID, Banking = BankingAsset and stEdited = Modified. A group of others is pinned to bare integers instead. Some examples are BillableDDL = 18 through Dollar = 21, Real_Estate = 4 and Collateral = 5 through Unit = 8 in the asset type enum, Name1Only = 4 through DefinedName = 11 in the name enum, Detail = 11, Forms1095 = 7, the mailer aliases numbered 7 to 17, and MedicalLegal = 4. Building has no initializer at all, so it takes the next number after SubGroup. These numbers do not belong to any main member. When code written against the old names hands one of them to shared logic that tests against the main members, the test fails quietly. That is the bug.

My fix is to set each of these aliases to the main member it means, and to use the member name rather than a number. BillableDDL becomes BillableLinkToUnit. DateObject and DateObject2 become BankingBeginDate and BankingMatureDate. Dollar becomes BankingInterestRate. Real_Estate and Fee become BillableAsset, Collateral becomes ReserveAsset, Drawdown becomes BankingAsset and Unit becomes MaterialAsset. Building becomes CommonArea. The name aliases go to FirstOwner, SecondOwner or Both, and Detail becomes [New]. Forms1095 becomes Irs1096 and MedicalLegal becomes GrossProceeds. Among the mailers, ACT2 and BankACountWorkFiles go to BankACount, Direct and Generic to LetterStream, and the rest to OptimalOutsourcing, PagePerPage or HOAMailers. Writing the member name instead of its current number keeps the alias right even if the main members are ever renumbered. It also matches how the correct aliases are already written. I considered adding these as new main members, but that would not help, because shared code would still not handle them.

Some members I leave as they are, because nothing above them matches what they mean: NotSet = 7, Signature = 16, PDF = 18 and None = -1. Because DisplayName = DefinedName, DisplayName also changes and becomes Both. Company = EntityName is not affected. Building used to take an implicit value. The members right after it have explicit values, so nothing later in that enum moves. I still want to check the rest of that enum for any implicit member that might depend on Building's position.

The cost is that many enums now hold duplicate values. ToString and Enum.GetName on a shared value may return a different name than before. Any Select Case that lists two aliases of the same value as separate cases will now stop at the first one, and the later branch becomes dead. I need to search for Select Case blocks and dictionary keys that use these enums. If two names now share one value and one case handles both, the branches have to be merged, and a dictionary with both as keys will throw on the duplicate key.

The other risk is stored data. If any of the old numbers, such as 18 to 21 or 7 to 17, were saved to a database, settings or files and read back later, those rows will now map to different members or to none. That still needs a check in the data-access code for these enums before I rely on the new values.

A test should compare every alias I change with the main member it now stands for, for example Dollar against BankingInterestRate, Unit against MaterialAsset, Building against CommonArea and MedicalLegal against GrossProceeds. It should also pin NotSet, Signature, PDF and None to their current values so they do not drift, and cover one case where code using an alias takes the same branch as code using the main member.